In the console front end, the side menu of the screens that host tabs does not behave as it does on the phone. Its commands can be typed on any screen, however deep, and picking an entry jumps to a tab or pushes onto the active tab. There is also a separate `menu` command just to see those entries. On the phone, the menu belongs to a tab's first screen, and what it opens shows over that screen. I want the console to match the phone: list the menu's commands with the screen while the menu is visible, and drop `menu`.

Today `RunCommand` first looks up the command on the visible view model. If the name is not there, it falls back to `Presenter.Hosts`, which holds every screen on the path that has tabs, innermost first. It runs the command with a `ConsolePresenter.Owner` whose `FromMenu` is set. The presenter reads that flag. When the opened screen matches one of the host's tabs, it switches `ActiveTab`. Otherwise it adds the screen to the active tab's stack. On top of that, a host is shown again, by calling `Appear`, at the moment it turns into a tab host. So the console treats the menu as a global shortcut that is reachable everywhere and that steers tab selection. The phone does neither. It is also why the side-menu test could type `ShowPointOfInterestMapViewModel` directly to change tabs.

I will tie host visibility to one rule: a tab host shows while the first screen of one of its tabs is visible. `Change` computes the hosts before and after each change. It disappears the hosts that left and appears the hosts that came in. It also no longer returns early when only the hosts changed. The presenter then exposes `VisibleHosts` in place of `Hosts`. The test swaps `Hosts.Last()` for `VisibleHosts.First()` to reach `RootViewModel`, so the order is probably outermost first. With that, `RunCommand` can take `VisibleHosts.LastOrDefault` as the innermost visible host that has the command. It runs the command with the visible screen as owner, through the `RunAs(IMvxViewModel, Action)` overload, so whatever the menu opens lands over the current screen. The `FromMenu` field and the tab-jumping branch go away. I considered keeping `FromMenu` and only narrowing which hosts qualify, but that would keep the tab switching, and the phone does not switch tabs.

Instead of a `menu` command, the screen text gets one extra line per visible host, giving its name and command names. That keeps the menu in view exactly when it can be used. The help text loses its `menu` line, and the `menu` case in the input handler goes. A name found on the screen itself still wins over a host's. When two visible hosts share a name, the innermost wins. Once a screen is pushed over a tab's first screen, the host is not visible, so its commands are refused as unknown.

Tests have to follow. The side-menu test now types `tab 3` and then `ShowSupportViewModel`. It should pin down that `SupportViewModel` is visible and that `PointOfInterestMapViewModel` sits just below it on the path. The "more" test reads the root through `VisibleHosts`. A case that checks a host command is rejected on a deeper screen would probably be worth adding.